The decal manager's Update spawns a random test "Blood" decal every frame on testMeshF. When no test mesh is assigned, the component throws every frame and can't be used in a real scene. Update should run normally without a test mesh and only spawn test decals when one is present.

Right now Update always calls CreateDecal("Blood", ...) with testMeshF.transform and testMeshF.sharedMesh. It picks a random position with x and z in -5 to 5 and y at 0, uses Vector3.up as the normal, and rotates Vector3.right by a random angle about up. When testMeshF isn't assigned, dereferencing it throws a null reference exception each frame. That stops Update before the loop that walks decals backwards, so existing Decal2 entries are never processed.

The smallest fix is to wrap the test spawn in a testMeshF != null check. This keeps the debug behaviour when a mesh is wired up, and the decal loop then runs either way. I could remove the test call altogether, but it seems to be a useful debugging aid, so I'll keep it guarded. A unity-object null check also covers a destroyed MeshFilter. A test should confirm that Update with testMeshF unset throws nothing and still processes existing decals.